In WarMode, toHorizontalGrid and toVerticalGrid each build their result in a throwaway float local before casting it to int. That adds noise to simple coordinate-to-grid mapping. Make each conversion a single clear expression, with every input giving the same grid index as today.

Right now both helpers declare a float `count`, set it to 0, and then at once overwrite it with the rounded grid expression. Then they cast to int. The starting value is never read, so the local only adds lines. toHorizontalGrid rounds `_x * GRID_AREA_SCALE_VALUE - 0.5f + GRID_AREA_SQUARE * 0.5f`. toVerticalGrid takes the same kind of rounded value for `_y` and subtracts it from `GRID_AREA_SQUARE - 1` to flip rows so they count from the top. I want to return the cast expression directly. In the vertical case I must wrap the whole subtraction in parentheses before the cast, so the int conversion still applies to the flipped result. Evaluation order and float math stay the same, so the outputs don't change, and the worked-example comments stay true. I'm tidying the same pattern in ConvertPosition, BackgroundUI, AIScript and TankScript at the same time.

A test should pin down the mappings from the comments: x = 0.32 gives column 4, and y = 0.32 gives row 3. It should also check that values near .5 boundaries and negative inputs give the same indices as before.